The constructors across the UI library carry boilerplate doc comments such as "Initializes a new instance of the X class" and restate obvious parameters like "The text the user has entered". This is noise that hides useful documentation and goes stale on renames. Remove it, keeping only comments that add information.

In this file, the constructors of SearchEventArgs and SearchTextBox have summaries that only say they initialize a new instance of the class. SearchEventArgs also has a param comment for searchString that repeats what the name already says. Elsewhere the same pattern appears on filters, dialogs and controls, and a few obvious param lines (ViewCube.LookDirectionOf's side, InfoFlowEditValue's value) are trivial too. The rule I'm applying is to delete the boilerplate summary and delete any param text that adds nothing. I keep param comments that carry real contracts, such as "May be null", "or null" and what a predicate returns, even if they are then the only doc comment left on a constructor. I don't reword these into a better summary, because the goal is less noise.

The edge case is the build. If the project enables XML documentation and treats missing comments as warnings or errors, stripping summaries could trigger CS1591 on public members. That probably needs a look at the project settings or a suppression. Nothing changes at runtime, so there are no behavioural tests. The check is that the solution still builds cleanly.